In the table settings view model, the add and edit commands keep the chosen background in a local variable called Table_Background. That name reads like a background object or a property of the table. What the variable holds is the background code string taken from the selected background item, which is then written to Background_Color. The local should be named for what it holds. The goal is readability only, with no change in behaviour.

There are two command bodies, one for add and one for edit. Each declares a string Table_Background set to null, then fills it from Selected_Table_Background_Item.Background_Code when an item is selected. The add command puts it into the new Table's Background_Color initializer. The edit command assigns it to tmp.Background_Color on the entity found by Selected_Table_Item.Table_Item.Id. The name Table_Background hides that this is a code string and that null is a valid value. Per the comment, null is saved when nothing is chosen and later shows as the default.

I'll rename the local to Background_Code in both places, to match the source property. I could have pulled the null check into a shared helper, since the same five lines appear twice. But this is a naming cleanup, the same kind being done in the other view models, and adding structure here would widen the change for no gain. The local is scoped to each lambda, so there's no clash with the Background_Code property on the item, which is always accessed through Selected_Table_Background_Item.

Behaviour must stay the same. With no background selected, null is still written. With one selected, its Background_Code is still written. The checkbox-to-0/1 handling and the type-name copying into Selected_Table_Item are untouched. A test should add and edit a table both with and without a background selected, and check that Background_Color ends up as the code or null. That pins down that the rename changed nothing.